The citizen email mutation logic imports the storage localization constants namespace, probably only to reach the email format check. That dependency is unwanted and makes the code fragile. The file should build without it, and email validation should behave exactly as before.

Right now the code imports Briraria.Platform.Storage.Model.Const.Localization and checks the address with the extension-call form `_citizenEmail.Email.CheckEmailFormat()`. Before that it throws EMAIL_MISSING, probably for a missing address. If the format check fails it throws EMAIL_WRONG_FORMAT. My guess is the Localization import is there only so the extension resolves. That makes the call depend on which namespaces happen to be in scope.

I'll drop the import and call `StringExtensions.CheckEmailFormat(_citizenEmail.Email)` directly. This names the helper outright, so the call can't silently pick up another CheckEmailFormat or break when the usings change. Adding a different using instead would keep that fragility.

I still need to check two things. StringExtensions must be reachable through the remaining usings. Nothing else in the file may rely on the removed namespace. The email model now declares Email and Note on ICitizenEmail itself, so `_citizenEmail.Email` keeps working. Tests should pin down three cases: a malformed address still throws EMAIL_WRONG_FORMAT, a valid one passes, and the case-insensitive duplicate check after it behaves as before.